The client's coroutines create UnityWebRequest objects, for the two user-data lookups and for the profile-image download, and never dispose them. Each one holds native resources until garbage collection, and Unity can warn about leaked handlers. These requests should be cleaned up once their coroutine finishes, whether it succeeds or fails, without changing what the client does with the results.

In ClientKickstarter, the coroutine that starts the client builds ownerDataReq and joinerDataReq with UnityWebRequest.Get. It yields on SendWebRequest for each in turn and then reads the results. LoadProfileImage does the same with UnityWebRequestTexture.GetTexture and checks imageRequest.result. None of these objects is disposed. UnityWebRequest wraps native memory and download handlers, so every profile load and user lookup leaves that memory to the finalizer. I will make each declaration a using declaration. The scope then closes when the enclosing block ends, and that also covers early exits. A using block would nest the existing code one level deeper for no benefit. Calling Dispose by hand could be skipped on any return path. The textures got from the image request are probably kept in sprites. Disposing the request should not free a texture that was already taken out, but that is worth a look.

The same leak probably exists in the server's bet request, so I want the same fix there too. It is unclear whether the project's C# language level allows using declarations, and that needs checking. A test would confirm that profile images and user data still load, and that no leak warnings are logged.